Loading the same image file twice with different options returns the wrong result. If a picture is first loaded as an ordinary sRGB texture and later asked for as linear data or as a normal map, the second call gets back the first texture unchanged. Each combination of file and read options needs its own texture, so normal maps and linear data are not silently replaced by the colour version.

Right now `Texture` looks up its `textures` cache by file name alone. The first call for a name fixes what comes back for every later call, whatever `linear` and `normalMap` say. The alias path already avoids this: the `sharedTextures` key adds "|l" and "|n" suffixes, and the comment there says the sRGB picture and its linear twin stay apart. The per-file cache ignores that, so a later call with `normalMap` set returns the sRGB texture. Missing files are cached as null under the same bare name too.

I'll build an entry key from the file name plus the same suffixes and use it for the lookup and for every write to `textures`: the pooled-alias return, the aliased return, and the final store that also caches null for missing or failed files. The alias recursion still calls `Texture(alias, linear, normalMap)` and so caches under its own suffixed entry. A test should write a small PNG, load it plain and then as linear normal map, and check that the pixels differ, with the plain one keeping its original colour.